The client can send RequestAllianceData, but it has no handler for the server's answer, so Account.Alliance never gets filled from the server. The alliance reply needs its own server op. Receiving it should set the player's alliance, so alliance screens and reward ops have data to work on.

The server-op dispatch table in GameOperationsManager maps each GameServerOps value to a handler. Under Alliances it only has AllianceRewardAvailable and AllianceRewardReceived. So when the server answers RequestAllianceData, nothing routes the reply. Tests get around this by assigning Account.Alliance directly. To fix it, I add an AllianceData value to the GameServerOps enum next to the other alliance ops. I add an AllianceDataServerOp in GameOperations that deserializes AllianceData and stores it in Account.Alliance. Then I register it in the table. A plain deserialize-and-assign fits, because the reply simply replaces the whole alliance.

While I'm in this file I drop QueuedClientCount. It looks unused, but I should grep for callers first. For tests, the alliance tests should call Receive(GameServerOps.AllianceData, ...) and stop poking Account.Alliance directly. The boot test should request alliance data from the shipped server and check that the player's AccountID appears among the alliance's Members.